A shot on a zombie's head collider only counts if the zombie's controller is one of the few AI types the head hard-codes: FSMZombieAI, ZombieAIV2 or ZombieFlyAI. Any other zombie kind silently takes no head damage. Head hits should reach whatever zombie controller sits above the collider, so that new zombie kinds work without editing the head.

Today ZombieHead.ApplyDamage walks from its own transform up through each parent and checks for each of the three AI types in turn. The first match gets the call: FSMZombieAI and ZombieAIV2 receive OnHeadAttacked, and ZombieFlyAI receives OnBodyAttacked. Every new controller needs another branch, and ZombieBody repeats the same loop. I'd rather send "OnHeadAttacked" upwards by message and let each controller decide what a head hit means. That is Unity's usual way of reaching an ancestor, and the type list goes away. ZombieBody gets the same treatment with "OnBodyAttacked".

There are edge cases to check. ZombieFlyAI used to take head hits as body hits, so it now needs its own OnHeadAttacked that does whatever it wants, probably forwarding to OnBodyAttacked. Also, the default send options log an error when nothing receives the message. The message also no longer stops at the first receiver: it goes to every component above the collider that implements it, so no zombie should have two handlers on its chain. The class comment's note about the fly zombie goes too. A test should check that a head hit on an FSM or V2 zombie applies head damage exactly once, and that a fly zombie still takes a head hit the way it did before.